The message generator's start/stop method is named `GenerateMessageSartStop`, a typo for "Start". It should be spelled correctly so that callers and readers can find and trust it. The test that exercises every command frame still uses the misspelled name and must keep compiling.

In the test class, `EachCommandGivesItsFrame` calls `generator.GenerateMessageSartStop` with start set to true, a sampling frequency of 256000, four channels, 24-bit resolution and filter selection 2. It then calls the firmware-update, set-board-time and reset-timestamp generators. The public method in the message generator is being renamed to `GenerateMessageStartStop`, and its signature and body stay as they are. Any caller still using the old name will fail to build, so this test has to switch to the new spelling.

I am doing a plain rename rather than keeping an obsolete alias. The misspelling has no value to keep, and its known callers are probably only the app's start and stop paths and this test. Those paths pass their acquisition status to the same method and need the same update. Other references to the old name still need a search. The test arguments and assertions stay as they are. The test should keep pinning down that each command, start/stop included, produces its own frame, so it proves the rename changed nothing in behavior.